SDKConf.xml is not actually checked against SDKConf.xsd when the custom manager loads it, so a malformed configuration goes through unnoticed. Validation should enforce the schema again, and the reader should still never fetch external resources while validating.

When the manager loads SDKConf.xml, it builds an XmlValidatingReader and sets its XmlResolver to null so the reader fetches nothing external. With a null resolver, though, the validator also skips the schema, so the validation step passes anything. I want a resolver that exists but holds nothing. An XmlPreloadedResolver with XmlKnownDtds.None does this: it gives the validator a resolver to work with, and it has no entries that would lead it to reach outside. Going back to the default resolver would restore validation, but it would also bring back external fetching, which the old comment clearly meant to prevent. The reader and the schema handling that follows stay as they are.

While I'm here, I'll drop using directives the file doesn't need (several ZenbeFen namespaces and CWJobManager), and CWJobManager in another file too. Tests should set up a host with a temporary data path that holds the shipped schema and a chosen SDKConf.xml. They should pin down two things: a valid file loads, and a file that breaks the schema is rejected.